Several places that handle results from the remote server check for an expired or invalid session by comparing the error code with the bare number 5012. That makes the intent unclear and easy to get wrong. These checks should name the invalid-session error so readers can tell what triggers the logout and redirect.

In RemoteContentProvider there are two paths that react to an invalid session. One follows the lookup that builds a FileElement. The other follows cifs.List on a location. Both test result.ErrorCode == 5012, then call page.CleanupSession() and redirect to /Logon.aspx. The literal has no stated meaning. The same 5012 also appears in Content and MoveDialog, so the intent is spread across files as an unexplained number. I'll compare against SRTErrors.SRT_ERR_INVALID_SESSION, which the interop layer defines, and not add a local const in this class. One shared name keeps every page tied to the same definition.

The value has to stay 5012, or the redirect stops firing. I should check that the constant really equals 5012 and that SRTErrors resolves here through a using directive. This is meant to be a pure rename, so behavior should not change. A test could stub a FileSystem that returns 5012 from List and check that CleanupSession runs and the response redirects to /Logon.aspx.